The Simulation partial class does not build. Some helper one-liners do not compile: a target-typed constructor used inside an addition, a colour switch whose precedence is wrong, and in-place assignments to record members that cannot be set after creation. Code elsewhere also calls helpers by names that do not exist here, or passes plain values where only the grouped-scope helpers exist. These callers include the debug street paving, integer and vector parsing, ride-part and player-block overlap checks, and the guidance arrow's nearest target. The project needs to compile again without changing any behaviour.

Several small helpers in this part of Simulation are written in forms the compiler rejects. ParkPoint builds its base point with a target-typed `new(...)` and then adds a rotated offset. In a binary `+` there is no target type, so the constructor cannot be resolved. The fix is to spell out `new Vector3(...)`. The arithmetic stays the same: park position plus half a stud on X and Z, BaseY plus 1.1, then the rotated local offset.

The colour pick in AddAmbientRoute has a precedence trap. A `switch` expression binds tighter than `%`, so `_ambientLifeRoutes.Count % 5 switch {...}` parses as Count modulo the result of switching on the literal 5. That does not yield a Tile. Parenthesising `(Count % 5)` gives the intended reading: red, blue, green, purple, then yellow by insertion order.

RenumberRoad copies the road and assigns `c.Id`, and the airplane fit check copies AirplaneParkedHull and assigns `hull.MaxZ`. Both fail, probably because CityRoad and FlyingHull expose those members as init-only. A `with` expression is the natural replacement. It produces a copy with only that member changed, and the shared AirplaneParkedHull value is never touched. I prefer this to making the members settable, which would widen their mutability for every other caller.

Other files call into this class with flat parameter lists, but the existing helpers take ref scope structs: LandEditScope for PaveCrossRoad, BoxScope and PartFrame for PartHitsBox, BiteScope for OverlapsBite. I could rewrite each caller to build those scopes itself. Thin adapters are simpler and keep the scope types as an internal detail. CityDebugStreet wraps PaveCrossRoad by filling `land` and `left`. ThemeParkRidePartOverlaps fills the box and frame and forwards `turned` explicitly. PlayerOccupiesBlock fills `before`, `x`, `y` and `z`. The parse helpers follow the same idea: TryParseInt forwards to TryParseWhole, and TryParseVector3 forwards to TryParseVector. Each adapter only copies arguments into fields and delegates, so it adds no logic of its own. I still need to check that the scope structs have no other fields the callee reads that the adapters leave at default.

ArrowTarget is the one adapter with real logic. It walks the targets, keeps the one with the smallest squared distance from `from`, and returns null when the list is empty. Squared distance avoids a square root and keeps the same order. The comparison is strict, so ties keep the first target in list order. A target whose distance is not below float.MaxValue would never be picked, but that is not a realistic case.

Other files in the same effort move to BrickStation values and capitalised cell coordinates, so the build probably has more breakages than this file. I will rebuild until it is clean rather than assume these fixes are enough. Tests should pin down these points. The route colour follows Count modulo five in the stated order. RenumberRoad sets Id to NextRoadId plus the index and keeps every other field. The fit check uses a MaxZ of 64.25 while AirplaneParkedHull stays unchanged afterwards. ParkPoint gives the same point for a known park and rotation. ArrowTarget returns the nearest target, the first one on a tie, and null for an empty list.